In the access-token fetch method, the variable that holds the token server's HTTP reply is named `server`, which wrongly suggests a host or address rather than a response body. Related token-server methods are getting consistent names for the same data. This method should match them, with no change in behaviour, so readers are not misled.

Right now the method posts the encrypted request JWT to `/api/fetch-access-token` and stores the result in `server`. The loop makes up to two attempts while that string is empty, sleeping 3000 ms after each empty reply. It then validates the text with the shared key, deserializes it, and returns `obj["BODY"]` as a string. If anything in that try block throws, it returns the raw text. The name `server` is the only real problem: every later use treats it as a reply. The sibling methods use `reply` for the same value, so I'm renaming it here too. I'm also dropping the redundant parentheses around `obj["BODY"]`.

The same retry loop appears in several methods, and pulling it into a shared helper is tempting. That would change structure rather than names, though, so I'm keeping this to renaming only. Control flow, the retry count, the sleep and the catch fallback all stay exactly as they are.

A test should pin that down across three cases. A valid reply returns its BODY. An invalid reply comes back unchanged. Two empty replies lead to whatever the validation step does with an empty string, probably an exception and then an empty return. I still need to check that no stale reference to `server` remains anywhere in the method.